The ParticleStop coroutine is hard to read because every use of the component's own members is wrapped in redundant casts to Component and Object. It should read like ordinary Unity code while keeping exactly the same behaviour, in line with the cleanup of similar scripts.

Right now Start schedules destruction of its own gameObject after effectTime, stops early if there is no particleEmitter, and otherwise turns emit on, waits 0.5 seconds, then turns it off. Each of those steps goes through casts like ((UnityEngine.Component)this).gameObject, with an extra (UnityEngine.Object) around the value passed to Destroy. A MonoBehaviour already inherits gameObject and particleEmitter from Component, and a GameObject converts to Object without a cast. So the casts add noise and change nothing.

I'm only dropping the casts. I'm not restructuring the coroutine or caching the emitter, because that would go beyond a readability pass. The implicit bool check on a missing emitter behaves the same either way. The same kind of cleanup is happening in sibling scripts such as ParentObject and ProjectilePlayer. A test only needs to confirm the timing still matches: the object is destroyed after effectTime, and emission lasts 0.5 seconds when an emitter exists.